The head-look code in the player scripts is hard to read. Variable names are swapped: the yaw vector is called `upDown` and the pitch vector is called `leftRight`. A `flip` toggle and a `cameraHorisontalSign` value are hard-coded so that they never change anything, and the headshot variable name does not match what it means. The names should say what the code does, and the look and headshot behaviour must stay exactly the same.

In the look handling, the vector built from `m_LookAngleDelta.Value.x` on the Y axis is a yaw, yet it is named `upDown`. It is added to `m_HeadBase`. The vector built from the y delta on the X axis is a pitch named `leftRight`, and it is added to `m_Head`. Its sign comes from `flip`, which is a local that is always false, so the sign is always -1. The existing comment already says x yaws the head base and y pitches the head, negated. I'll swap the names so `leftRight` is the yaw and `upDown` is the pitch. I'll write the negation directly as `-m_LookAngleDelta.Value.y` and drop `flip`. Each vector still goes to the same transform with the same sign, so nothing changes at runtime. In the server update of the other script, `cameraHorisontalSign` is always 0, which also always gives -1. I'll remove it in the same way so the two places read alike.

In the hit handling, `theirSprayedFirst` really means the other player launched their head earlier. Renaming it to `theyShotFirst` fits the `m_ShootTime` comparison and the "they shot" wording in the log. The null-conditional comparison on `theirHead.m_ShootTime?.Value` and the unlaunched case holding double.MaxValue are left as they are. A test should pin down the rotation direction for positive x and y deltas on both transforms, and check that a head-on hit on the player who shot earlier still leaves the victim alive.